In the tile map editor, two public controls still have designer default names. On the main editor form the label that shows the current layer is called label2. In the layer window the list of layer names is called listBox1. These names say nothing about what the controls hold. That makes the editor code and its tests hard to read, because every assertion about the layer label or the layer list has to be decoded. The two controls should get descriptive names that say what they show. Behaviour must not change: the same text, the same selection handling and the same layout order.

Right now TileMapEditor exposes a public Label field named label2. It is initialised to "Layer: " and placed first in the FlowLayoutPanel, ahead of btnOpen. LayerInfo exposes a public ListBox named listBox1. It sits in its panel ahead of tbLayerName and btnAdd. Its SelectedIndexChanged delegate passes the selected item, cast to string, into tileMapEditor.layers.selectLayer. Every other control on both forms except fourGroundTile already has a role-prefixed name, such as btnOpen, btnAdd, tbLayerName and rbDraw. These two are the only leftovers with generic names.

The fix is a plain rename that follows the existing prefix style. label2 becomes lblLayer and listBox1 becomes lbLayers. I could leave the old fields in place and add descriptive properties that forward to them. That would only leave two names for one control. Since the fields are public and used directly by tests and probably by other classes, the cleaner move is to rename them everywhere.

Inside the two form classes, every reference has to follow. In TileMapEditor that is the declaration, the initial Text assignment and the entry in the panel's control array, kept in the same position so the layout does not shift. In LayerInfo it is the declaration, the panel entry, and both uses inside the SelectedIndexChanged handler. Other code probably reaches these fields too. Layers.selectLayer likely writes the "Layer: ..." text onto the label, and LayerAdd and the map-loading path likely add names to the list. I need to search the whole project for label2 and listBox1 so nothing is left pointing at a field that no longer exists. The compiler will catch any I miss, since these are fields and not strings.

The test class is the other big consumer, and it has to be updated in step. Several tests read the label and the list directly. The constructor test checks the initial "Layer: " text. The open test checks the loaded names "First" and "Second" and that the label reads "Layer: First". The bad-tileset test expects an empty list. The selection test sets SelectedIndex and checks both the label text and layers.selectedLayer, including the case where an unknown name is shown while the selected layer stays at 2. The add-layer test expects "Collision" at index 2 of the list.

None of the expected values should change, only the member names they go through. If those tests still pass with identical literals after the rename, that pins down the real requirement: the rename changes no behaviour. The label text, the list contents and the selection logic all stay the same, and that includes the unknown-name case, where the label updates but the selected layer does not.